The camera settings form no longer compiles against the current FM_Library. The camera type values it uses for loading and saving a camera's type don't exist there anymore, and it imports a grid-view namespace the client no longer uses. The form should build again and keep mapping the three type radio buttons to the camera's stored type as before.

When the form opens a camera, it sets DradioButton, PradioButton or GradioButton from current_cam.camTp. On save it writes the type back from whichever button is checked. Both paths use fmCamType.Basler, PelcoD and GenericMoniker, but the library's fmCamType now exposes D, P and G, so the build fails. I'll map D to DradioButton, P to PradioButton and G to GradioButton, which matches the button names. I'm not adding alias constants on the client side, because the library enum should be the single source. I'll also drop the unused ExpandableGridView using.

Other places that test for the old policeman type are moving to fmCamType.G. I still need to check that treating G as the policeman kind matches what GradioButton means here, or the map filters will hide the wrong cameras. The load path only sets Checked when the type matches. The save path leaves camTp alone if no button is checked. A test should round-trip each of the three buttons through save and reload and confirm that the same type and button come back.